The contact job tests are tagged with references to a job catalogue: a header pointing at "JOBS.md J2-J11" and short "// J2", "// J3" style comments above the tests. The same holds across the other job test classes. Those IDs only mean something to someone who has that document open beside the code, and they fall out of date whenever it is renumbered or dropped. I want the test comments to stand on their own. Where a comment says something useful about the test, that wording should stay. The bare labels should go. The tests themselves should behave exactly as they do now.

Right now ContactJobTests opens with a header saying it covers the contact jobs in "JOBS.md J2-J11". After that, the signed-in session, shared contexts, patients, doctors, staff, referrers and organisations are described in plain words. Most facts carry a one-line comment holding nothing but a job number. SignedInDoctorWorksUnderItsStaffProviderLetterHeadAndRights has J2, SharedContextsBindSaveAndRejectEntitiesOfBothModels has J3, and the pattern runs through to FamilyIsFoundByRelativeFileMedicareAndAddressThenLinkedBack with J11. A few of these comments also carry real information. The J8 note says the numbers go to the doctor asked for, not the signed-in one. The J10 note says that QuickPatientSearch by name and GetPatient are tested in StandInJobTests.

The problem is that the numbers point outside the code. The test method names already say what each test checks, so a lone "J5" adds nothing for a reader. It only ties the file to the numbering of a separate document. If that document changes, the labels quietly become wrong.

I'll strip the labels and keep the prose. The header stays but loses its parenthetical reference. The bare number lines go. The two comments with content keep their sentences, written as normal comments without the prefix. I could instead swap the numbers for a fuller description above every test. That would mostly repeat the method names, which are already descriptive, so I won't. The StandInJobTests pointer has to survive because it tells a reader where the rest of the patient lookup coverage lives. The note on script authority and SAWC numbers also stays, since it explains the intent behind ScriptAuthorityAndSAWCNumbersAreIssuedToTheDoctorAskedFor.

The same cleanup has to go across the other job test classes so the suite is consistent. That means the clinic reminders and recalls class, the appointment and waiting-room class, the pure-logic class, the connection class, the messaging class and the linking class. Where a header lists job numbers, I drop the list and leave the description. Where a J-number prefixes a useful remark, I keep the remark. An example is the one about 1 July 2024 being a Monday above the weekly recurrence test. Once that's done, a project-wide search for "JOBS.md" and for "// J" followed by a digit should come back empty in the tests. The catalogue document itself, if it still exists, needs a separate look to decide whether it stays.

Only comments change. Collection attributes, fixtures, helpers like Saved, method names and assertions stay exactly as they are. So no new test is called for. What should hold is that the suite builds and that the same facts are discovered and give the same results as before. The check I'll actually rely on is that the test count and names don't change.